Several QuickStart source files use local names that are cryptic or misleading, which makes them harder to read and review. In the example-hosting code, a variable named as if it always held the collapsed settings width actually holds either the collapsed or the expanded width. The parent control is called `radex`. I want these names to say what the values are, across the affected files, with no change in behaviour.

In this method the hosted example form is sized from the main form's `ExampleScreen`. If `IsNavigationExpanded` is true, the code takes `GetSettingsCollapsedWidth`. Otherwise it takes `GetSettingsExpandedWidth`. Either way it subtracts the result from `ExampleScreen.Size.Width`, so a 1600-pixel screen with 300 subtracted gives a 1300-wide host. The local is named `settingsCollapsedWidth` even though the else branch stores an expanded width. That name misleads anyone following the arithmetic, so I'll call it `settingsWidth`, which is accurate for both branches. I am not changing which branch picks which getter or how the width is computed. In the DPI block, which runs when `TelerikHelper.IsWindows8OrLower`, `this.Parent` is cast to `RadControl` and the form is scaled by the root element's `DpiScaleFactor` when that factor isn't 1 by 1. I'll rename `radex` to `parentControl`, since that is what it is, and keep the null check and comparison exactly as they are.

Other files get the same treatment. There are single-letter and `tmp`-style locals, the misnamed `reader` parameter on `LoadFromXML`, and a click handler named after a button it isn't wired to. The handler rename has to be matched in its designer subscription. Since these are pure renames, the compiler catches any missed reference. A test only needs to confirm unchanged behaviour: the host width still equals the screen width minus the chosen settings width, and scaling still applies only for a non-unit factor.